The test suite's shared setup is scattered. The daily raffle test borrows StartFresh and Restart from the tutorial tests. Boot, save and server setup are also copied across test classes, with slight differences between copies. Consolidate this into one place every test uses, so behaviour stays consistent and new tests stay short.

Right now the raffle test calls TutorialTests.StartFresh and TutorialTests.Restart, which are internal statics on another test class. The same idea is reimplemented elsewhere. BootTests has its own Boot and a reflection-based State. MicroFireTests opens a server on a free port and has its own stopwatch loop. SaveGameTests clears a hand-picked list of singleton instance fields, which differs from the assembly-wide ForgetSingletons in the tutorial tests. Tests that reach into TutorialTests tie unrelated suites together.

I'm moving all of this into one shared helper, GameRun, and pointing every caller at it. That makes this file only a rename of two calls, and the raffle behaviour it checks is unchanged. One difference matters. Restart runs SaveGameManager.OnExit before resetting, so the raffle's taken day must persist through that orderly exit. SaveGameTests deliberately skips the exit, so it calls Engine.Reset and ForgetSingletons directly. The test should still pin that the reward is gone after restart and that one day is counted as taken.